The filter settings view control leaks GDI+ resources. Each text measurement leaves a StringFormat and the measured Regions undisposed. The control's plain font also outlives the control when it is disposed. Over a long session, with frequent redraws, handle usage grows. The control should release these objects deterministically and still measure and draw exactly as it does today.

MeasureStringRange creates a new StringFormat on every call and never disposes it. It takes the first Region from MeasureCharacterRanges to get its bounds and drops the whole returned array, also undisposed. These are GDI+ objects with native handles, and this runs from the drawing path, probably on every paint. That means the finalizer is the only thing reclaiming them. I'll wrap the StringFormat in a using block. I'll keep the Region array in a local, read the bounds from the first element, then dispose every region before returning. A cached StringFormat field is another option the code suggests, but it would add shared mutable state for little gain, so a per-call using is simpler. The returned size stays the same.

Dispose currently releases only components. _plainFont is a Font the control owns, so it should be disposed as well, guarded by disposing and a null check. I still need to confirm _plainFont isn't shared with or handed out to other controls, since disposing a shared font would break them. A test should check that measured sizes are unchanged and that disposing the control leaves _plainFont disposed without throwing.